Gold (bonus) atoms are identified everywhere by the bare number -2. This happens in the collision handling that awards a point, in the check for whether any bonus atoms remain, in the default atom type, in level setup where gold atoms are created, and throughout the gameplay tests. Anyone reading `a.Type == -2` has to already know that -2 means gold, and a typo or a change to the value would silently break scoring or the end-of-level logic. The gold atom should be referred to by a readable name in every one of these places. Game behaviour must stay exactly the same.

Right now the code tests `a.Type == -2` to decide that an atom is a bonus. The collision branch uses it to increment `p.Points` and queue the atom for removal. The update loop uses it to set `_stillBonusAtom`. The constructor field `_atomType` defaults to -2, and level loading calls `atom.SetType(-2, sca0)` for the yellow `sphereGoldLittle` atoms. Only a trailing "bonus atome" comment explains the number, and only at one site. The tests repeat the literal as well: `TakeAllGold` filters on it, the BOWL level test counts 20 such atoms, and several scene tests call `AddAtom(-2, ...)`.

I want every one of these comparisons and assignments to go through the `AtomType` enum's `AtomGold` member instead of the raw literal. `CAtom.Type`, `_atomType`, `SetType` and `TestScene.AddAtom` all work in `int`, and non-negative values like 0 and 1 are player indices. For that reason I'm keeping the int-typed API and casting at each use site with `(int)AtomType.AtomGold`. Changing `Type` itself to the enum would mean reworking how player-owned atoms are encoded, which is a much larger change than this needs. For the same reason the player-index atoms in tests, `AddAtom(0, ...)` and `AddAtom(1, ...)`, stay as plain ints. Only the gold literal gets replaced.

The main risk is the enum value itself. `AtomGold` must equal -2 exactly, or scoring, the bonus-remaining check and the level's gold count all change together. I still need to confirm what `AtomGold` is defined as before relying on it. I should also search the project for any other `-2` comparisons on atom type that I might miss, such as AI targeting or rendering paths. A partial conversion would leave the codebase mixing the two forms, which is the inconsistency I'm trying to remove. Unrelated uses of -2, like `_iSprite = -1`-style sentinels or arithmetic, must not be touched.

The existing tests are the right check, now written against the named value. The BOWL level must still produce 20 gold atoms out of 60. Picking up a gold atom must give one point. The game must stay in the `Game` state while a gold atom remains far away in both the single-player and multiplayer scenes. `TakeAllGold` must still find the gold atoms so that level-end scenarios behave as before. If all of these pass unchanged, the rename kept the same value and behaviour.